The game data code hard-codes magic numbers. The piece holder size is built from a literal 1080, and color counts use a literal 5. Some parameter names are cryptic, like `col`. These values should come from shared definitions and the names should read clearly, so that changing the reference width or palette can't leave stale copies behind.

In GameData the piece holder size is set to a square of 1080f/3.6f on each side, and the comment says this works out to 300. The 1080 is the reference playable width, written inline. If the playable width changes somewhere else, this value silently drifts. I'll use the shared Constants.REFERENCE_PLAYABLE_WIDTH instead. I'm assuming it equals 1080, which keeps the 300 result and the comment valid, but I still need to confirm that. In the other data file the literal 5 for the available color count and the random color range should become (int)BlockColor.COUNT. That only holds if COUNT sits right after the five real colors, which needs a check. Random.Range's int overload excludes the maximum, so COUNT itself is never returned.

The rest is cleanup with no change in behaviour. I'll rename `col` to `column` in GetColumnCellDistance and `weightDif` to `difficulty` in GetRandomPieceTypeFromWeights. ConvertFromString can return new GameData() directly. A test should check that pieceHolderSize still comes out to 300 by 300 and that random colors always fall inside the five valid slots.